Only frames can carry a rectangle, and every movable item fills with the same colour as its outline. Other movable items should also be able to hold a rectangle, and an item should be able to take its own fill colour. When no fill colour is given, the fill should match the line colour as it does today.

At present `Rect` is declared on `MovableFrame`, so code that works with a `MovableItem` cannot read or set a rectangle without casting. `CreateBrush` always builds its `SolidBrush` from `Color` with `FillAlpha`, so the fill is always a translucent copy of the line colour. I am moving `Rect` up into `MovableItem` so that every subclass inherits it. `MovableFrame` keeps working because it inherits the same property. I still need to check that no other subclass declares its own `Rect`, since that would now hide the base property.

For the fill, I am adding a `FillColor` property that defaults to `Color.Empty`. Using `Empty` as the "not set" value avoids a nullable type and matches how `Color` is usually handled. `CreateBrush` falls back to `Color` when `FillColor.IsEmpty`, so existing items draw exactly as before. `FillAlpha` still sets the transparency in both cases. A test should check two things: with no fill colour set, the brush colour equals `Color` at `FillAlpha`, and with one set, the brush uses that colour at `FillAlpha`.